The game's screen-setup and gameplay scripts are cluttered. Aspect-ratio and layout divisions cast both operands to float even when one cast is enough. The main controller also declares fields that appear never to be used. This noise makes the code harder to read and probably causes IDE and compiler warnings. I want these redundancies cleaned up, with no change at all to the computed camera bounds, grid lengths, aspect ratios or UI scaling.

In the controller's setup, gameData.Xmax is computed as Cam.orthographicSize times (float)Screen.width / (float)Screen.height. The grid loop divides Xlen[1] and Ylen[1] by (float)i. In every case one operand is already a float: the explicit left cast, or Xlen[1], which holds the float difference Xmax - Xmin. C# therefore promotes the other operand anyway, and the second cast does nothing. I drop only the redundant cast. I keep the left-hand (float) on Screen.width, because without it the division becomes integer division and the aspect truncates to a whole number. That is the one edge case that matters. The same reasoning covers chgScreenSize, DisplayProductListScript, chgScreenSizeNGUI and UIRootScale. In UIRootScale the int products are still formed before the cast, exactly as now, so any overflow behaviour stays the same.

The fields VeloY, VeloX and upRet in controller look unused. Before deleting them I need to confirm that nothing else in the class reads or writes them. Since they are non-public instance fields, only this class can reach them, though a Unity-serialized field would be a concern if it were public. I'm deliberately leaving the other fields alone. A test should pin down that Xmax, Ymax, Xlen[2..20] and the various aspect and scale values come out identical for a few resolutions, such as 16:9 and 4:3, before and after the cleanup.